The play tests' comments number each test after a job list ("JOBS.md 1 to 8", "1:", "3, rules:") that readers of the tests cannot count on having. The menu tests' summary and the scene builder's header have the same problem, pointing at job numbers or at "the first commit". Each comment should describe its behaviour on its own. The feedback-term check also hard-codes 5 as the last feedback bucket, so it would quietly check the wrong terms if the game's bucket count changed. The test helpers should read plainly, without cryptic short names.

Today each test in PlayTests carries a comment that opens with a job number: "1:" through "8:", with "3, rules:" on the double-rocket test. The class summary says the tests cover "JOBS.md 1 to 8". After the number, every comment already states the behaviour in full, for example "pause holds the clock and rockets (button or losing focus), resume runs them, restart replays." So the numbers add nothing except a dependency on an outside list. That list can drift out of step with the tests, or may not be at hand for whoever reads them. The menu tests' summary has the same "(jobs 9 to 14)" reference.

For the comments I will just drop the numbers and the reference, and keep the descriptive text word for word. I could rewrite the comments to describe the jobs at more length. I won't, because they already say what each test proves, and a wider rewrite would only blur a cleanup. The double-rocket comment keeps "rules:", since that still tells the reader it tests rocket rules rather than a screen. Without the "3," prefix it still makes sense.

The one change that touches behaviour is FeedbackTerms. It builds the keys "ads", "save" and then bucket_phrase for buckets 0 through 5 inclusive (the bound is `<= 5`) and phrases 0 through 4. The literal 5 is the last feedback bucket index, but nothing in the test says so, and it has to match whatever range the score screen actually picks from. I'll bound the loop by MasterIndexUtil.lastIndex, so the test follows the game's own definition. Before relying on it I need to confirm that lastIndex really is the last bucket index the feedback code uses, and that it equals 5. The comparison stays `<=`, so it must be an inclusive last index and not a count. If it were a count, I'd either skip a bucket or ask for a term that doesn't exist. I'm leaving the phrase count of 5 alone; it's a separate number, and I'm not sure anything in the game names it.

The scene builder gets the same readability pass. Its header says the scene and prefab assets are missing from "the first commit", which is history, not a fact about the code. It should say those assets are not in this repository. The helper W<T> becomes Widget<T>, and the alias CT becomes ClusterType. That means updating every caller of W (Label, Sprite, Texture, Button) and every CT use in Piece and in the level parser's type choice. The parser's logic must stay as it is: one letter gives TextCluster, a bracket group gives the 2- or 3-letter cluster, and a parenthesis group gives the double or triple normal cluster. I also need to look for any remaining W or CT uses in the parts of that file I'm not editing, so the build doesn't break.

The edge case is the alias name. ClusterType as an alias for ClusterSpawnPoint.ClusterType must not clash with another type named ClusterType in scope. If one exists, the alias would shadow it or fail to compile, so I'll check that.

No new test is needed, since this is cleanup. What matters is that the existing suite still builds and passes unchanged. In particular, the feedback-term test must still produce the same set of keys, buckets 0 to 5 with phrases 0 to 4 plus "ads" and "save", and find a translation for each one. If lastIndex turned out to differ from 5, that test would show it, and I'd learn the hard-coded bound had been wrong, not the new one.